The converter tests bypass the Tools window: they build a converter or exporter by hand with copied defaults, so they never exercise what the Go button actually does. A wrong wiring between the window's options and the conversion could slip through unnoticed. Only one export (VOBJ to OBJ) is covered today. I want the tests to drive tools the way a user does, through the window and the processing run. They should cover every importer, RWX export, comments on and off, split per object, materials with alpha, triangulation of large faces, scale and centre, folder mode, and error messages for unusable input.

Right now the test class has two helpers, ToVobj and FromVobj, that mirror by hand what the tools processing does. ToVobj makes a Converter, copies every setting across one property at a time from a fresh CTool (Precision, NewColPerObj, NewFilePerObj, PreserveCmts, AutoScale, CenterObject, ScaleFactor, shifts, default colours, Shadow, Alpha), then calls Convert with the tool name minus its last five characters. FromVobj loads a ClsVOBJ at precision -1, calls PolyCalc and hands it to VOBJ2Other.Generate. The only test, Vobj2ObjWritesObjAndMtl, goes through FromVobj.

The trouble is that these helpers are a second copy of the dispatch logic. If the real code reads the wrong checkbox, sets the scale at the wrong point, or mishandles folder mode, the tests still pass, because the helper sets the right values itself. Mapping the form's controls to converter options is exactly where a user-visible bug would sit, and it goes untested.

So I'd like one helper that does what the Go button does. It fills in the frmTools default instance (InUseFile, In1, Out, plus an optional setup action so a test can change options), sets ProgSettings.sSelTool to the tool and Interfaces.sTask to "tools", shows frmProcessing, calls frmActivated, and reads back the log from the form's WebBrowser. Returning that log lets error cases assert on the message text. The default instances live on the My.MyProject.Forms property. It is non-public, so I get it by reflection once into a shared field and use late binding on it. The other route is to create new frmTools instances, but the processing code probably reads the default instance, so a fresh one would be ignored. After each run I close and dispose both forms so the next test gets clean defaults.

For the cases, a small Input helper copies a data file, or writes given text, into a fresh temp folder, and OutFor swaps the extension for .vobj. Importers for OBJ (with its .mtl next to it), RWX, WRL, PLG, GVO, ASC, RAW, TXT (needing patch_rectangles.txt beside the nodes file) and OFF each check points and faces. The OFF points are 500 units apart, so that data file is probably scaled differently, and that value is worth pinning as it stands. Some of these data files may not exist yet, so I need to check for them and add any that are missing. PLG colours need care: 0x1FF is red at brightness 255, and a plain 255 is grey at 255.

The behaviour tests should fix the exact rules. With InclCmtOn, inline and full-line comments land on the next Data and Poly lines. With InclCmtOff, no semicolon appears at all. Split mode writes two-quad.vobj and two-tri.vobj, each with its own indices starting at zero, and no combined file. An unknown usemtl keeps the previous colour, and d 0.5 becomes alpha 128. A five-point face becomes three triangles that each repeat the first index, use all five points between them, and keep the colour. With scale 0.5 and centring on, the object is centred first and scaled once, giving ±25. That catches a double-scaling bug.

Folder mode relies on the dialogs' DefaultExt to choose files, so the test sets plg and vobj and drops an RWX file in as a decoy. Only copy.vobj and two.vobj should come out. For errors, a PLG with no object should log "No Render386 object found", and an RWX with a Vertex before ModelBegin should log "Conversion failed". Neither should leave an output file. The existing OBJ export test moves onto the new helper unchanged in what it checks, and an RWX export test sits beside it.